When a web sprite download fails, anyone waiting on it is never called back. Retain/release bookkeeping can leak, and callers hang silently. A late callback can also paint a stale sprite after the component's URL has changed. Failed loads should notify waiters, and only the current URL's sprite should show.

Right now the download coroutine runs the waiters in `_waiting_list` only on a successful, uncancelled load. On failure it logs "Download failed" and clears the list without calling anyone. The caller in the URL setter hands `retain` a callback that sets the sprite and then calls `pointer.release()`. Waiters skipped on failure never release, so the reference count probably stays high and the entry may never be cleaned up. The download object `pic` is also never disposed. I'll call every waiter on the failure path too, before the clear, so the list is still cleared in every case. I'll dispose `pic` after that. The doc comment needs updating to match: waiters of a failed load are called with no sprite.

Waiters now run on failure, and a callback may also arrive after the component has been pointed at a different URL. So the setter's callback must guard on `texture != null` and also check `_url == value`. Otherwise an old download could overwrite a newer sprite. It still calls `release` unconditionally. Tests should pin down three things: a failed download invokes each waiter exactly once and leaves the texture null; a changed URL ignores the old result but still releases; and a later retain after failure starts a fresh download.